In the split-key code for BSW behavior elements, the two methods that build a key from a SHORT-NAME and an optional variation-point SHORT-LABEL use local variables named t0 and t1. The names say nothing about what they hold, so a reader has to trace each one back to its source. The same pattern in the BSW interface split-key code uses equally opaque nt0 and nt1. I want these locals to carry descriptive names in both places so the two key builders are easy to read and to compare, with behavior left exactly as it is.

Both methods here build the same key. ParseSplitKey reads SHORT-NAME from the XML node and then VARIATION-POINT/SHORT-LABEL. SplitKey reads ShortName.Value and VariationPoint.Value?.ShortLabel.Value from the in-memory object. A non-empty name becomes the key, and a non-empty label is appended after a comma. The comments already spell out the contract: "Init" with label "A" gives "Init,A", and the two methods must agree. The locals t0 and t1 obscure which value is which. Renaming them to shortName and shortLabel makes it plain that the comma-joined suffix is the label.

I'm limiting this to a rename. I could fold the redundant `value` variable in ParseSplitKey away, or drop the assignment inside the `if` condition in SplitKey. Either would go beyond naming and invite subtle differences between the parse and in-memory paths, so I'll leave that structure alone. Every use of the renamed locals has to move with them. That includes the `value` assignment and the concatenation inside the label branch, so nothing still refers to t0 or t1. The BSW interface class has the same two methods with nt0 and nt1, and gets the same names so the files read alike.

Behavior must not change. The edge cases in the comments still hold: a missing SHORT-NAME with a label present gives a key starting with a comma, and neither part present gives an empty string. A test should check that the parsed key and the in-memory key are equal for name only, name plus label, label only, and neither.